The project wizard's code-behind uses local variable names that say nothing about what they hold. There is `tmp` for a computed project path, `atAPavillion` for a language flag, `Listproducts` for a list of combo box items, and `templ` and `ld` for libraries. Anyone reading or reviewing the wizard has to stop and work out what each one means, and `atAPavillion` actively misleads. Please rename these locals so each name describes its content. Keep the wizard's behaviour exactly the same: same paths, same tree titles, same controller list, same library selection.

The wizard code-behind has several locals whose names hide their purpose. When the add mode changes, a variable called `tmp` holds the computed project location. That location is either `PrjLocationAddToCurrentWorkspace` plus a backslash and `ProjectName`, or `PrjLocationCreateNewWorkspace` with the name appended only when `CreateProjectFolderChecked` is set. The name-changed handler builds the same kind of value, also in `tmp`, but from `textBox.Text`. There it strips leading backslashes unless the string starts with a double backslash. Where the profile tree is built, the flag from `ApplicationInfo.IsLanguageGerman()` is called `atAPavillion`, and that name tells a reader nothing about choosing `NameDE` over `NameEN`. The controller list is collected in `Listproducts`, which is also not in the camelCase the other locals use. The library list uses `templ` for the profile's required or optional libraries and `ld` for what `LibraryManager.GetRecommendedVersion` returns.

The problem is readability, not behaviour. I want each name to state what the value is. `tmp` becomes `newProjectLocation`, because it is the value about to be assigned to `ProjectLocation`. That matters here because the surrounding comments explain that assigning `ProjectLocation` fires a TextChanged handler. The handler overwrites the remembered base paths, and the code restores them from `tmpAddToWorkspace` and `tmpCreateNewWorkspace`. With three temporaries side by side, the one that is the new location should not also be called "tmp". The language flag becomes `isGerman`, which reads naturally in the three ternaries that pick titles for the project type and the two sector levels. `Listproducts` becomes `productItems`, `templ` becomes `profileLibraries`, and `ld` becomes `libraryDescriptor`.

I am leaving the `tmpAddToWorkspace` and `tmpCreateNewWorkspace` names alone. They really are saved-and-restored temporaries, and the "tmp" prefix fits them. I also don't want to touch fields, properties such as `CPUList` or `ProjectLocation`, or anything bound from XAML. Those names could be referenced from markup or other code. These locals are scoped to their methods, so renaming them cannot reach beyond the method body. I am also not restructuring the duplicated location expression into a helper, even though the two sites are nearly the same. They differ in the name source and in the backslash trimming, and merging them would be a behaviour-bearing change that does not belong in a rename.

The edge cases to keep intact are the ones in the expressions themselves. The `StartsWith(@"\\")` check and `TrimStart('\\')` in the name handler must keep operating on the same value, so every occurrence of the old name in that line has to be renamed consistently. In the library loop, the null check on the descriptor and the `item.Required` argument must stay exactly as they are. In the product loop, the list still has to be ordered by `ProductName` before it is assigned to `CPUList` and before `OnPropertyChanged("CPUList")` is raised.

Nothing else needs to change alongside this. All the renamed identifiers are locals, and no other file changes with this. I should still search the file to make sure none of the new names shadows an existing field or parameter in those methods, especially `isGerman` and `productItems`. The compiler would flag a local-versus-local clash, but shadowing a field would compile silently.

Since behaviour is meant to be identical, any test would only confirm that nothing moved. Switching between AddToCurrentWorkspace and CreateNewWorkspace with project name "Motor" and base "C:\Work" should give "C:\Work\Motor" in add mode. In create mode it should give "C:\Work\Motor" only when the folder box is checked, otherwise "C:\Work". Typing "A" with an empty base should give "A". Tree titles should follow the language setting, and the library list should include only libraries that have a recommended version for the chosen controller.